The rule for picking the temp path for a cpv's sensitive-only copy is copy-pasted in three places. It must fall back to a random name when the cpv already lies in the temp folder, so that clearing the temp file never deletes the cpv. That rule should live in one place, so the copies cannot drift apart.

Right now, two places in one file and one in the radio-operation code each build the path the same way. They combine Path.GetTempPath() with the cpv's file name. If that path equals the cpv's own full path (compared case-insensitively), they swap in a random name that keeps the cpv's extension. The guard matters because each caller deletes any existing file at that path before writing. A copy that lost the guard would delete the user's cpv whenever it sits in the temp folder.

I'll add a public static helper on SensitiveDataHelper, next to the sensitive-data logic it serves, and have all three callers use it. The delete-then-write code at each caller stays as it is. A test should pin down two cases. A cpv outside the temp folder maps to the temp folder with the same file name. A cpv already in the temp folder, including one whose path differs only by case, gets a different path that keeps the extension.